Some fields in the closure-state helper classes that DocumentView uses have misleading names. The integer handed to RestoreRememberedSelection and SettleSwitch is named as if it were a selection index. The progress animation's duration has no unit in its name, and a boolean is called "indeterminate" even though it means something else. Rename these fields so each name says what the value is. Behaviour must not change.

In the switch-settling helper, the captured integer `rememberedSelectionIndex` is passed to `view.RestoreRememberedSelection` and then to `view.SettleSwitch`. Its name suggests a row index into the selection. Judging from how SettleSwitch consumes it, it is probably a counter that identifies which document switch is being settled, so a stale callback can be ignored. I'm renaming it to `switchGeneration`. In the progress-animation helper, `duration` and `isIndeterminate` are passed straight to `OnProgressAnimationRequested`. I'm renaming them to `durationMs`, so the unit is explicit, and to `resetToActual`. That matches what the flag probably controls on the receiving side, though I still need to check the parameter meaning in OnProgressAnimationRequested to be sure. The summary comment that currently mentions the "indeterminate flag" must change to say "reset flag" so it doesn't contradict the field.

This goes alongside similar renames in DocumentView itself, such as `_parsedTableValueLastSetWidth` and `rootChildCount`. These are plain field renames on private nested classes, so I'm not adding wrappers or changing call signatures. The only other code to update is wherever these helper instances are built and their fields assigned. I still need to search for every assignment site so none is left using an old name. No behaviour changes, so no new test is needed. The existing switch and progress tests should pass unchanged, and a compile confirms nothing was missed.